The handwheel gear guide does nothing in auto mode. Its parameters (gear factor, the three step factors, back-turn switch, overrides) always read back as 0 or true and drop whatever is written to them. Entering only flips a flag. The pulse count is always 0, and Load, Save, Initialization and Dispose do nothing.

Operators need to step a program through by turning the handwheel. On entering, the program should hold still. While entered, it should run at a rapid and cutting override that follows how fast the wheel turns. On leaving, the auto overrides in force before entering should come back. The parameters should also persist.

Right now the class is an empty shell. Every property getter returns a constant (0, or true for CanBackWard), and every setter discards its value. Enter sets isEntered and Leave clears it, with no other effect. PulseCount ignores handwheelDevice. UpdateCalculate and HistoryTotal return 0. Work, Update and the helper methods are empty. Initialization reports success without doing anything. Worst of all, the data array is readonly but never assigned, so any real history access would throw. The backing fields (autoG00Frp, _gearFactor0 and the rest) exist but nothing reaches them.

The fix starts with the plumbing. I back each property with its field and read PulseCount from the device. Load and Save go through SerializationContext and PresistenceService, the same way Jog and InnerHandwheel do. The constructor allocates a ten-entry ring for data plus two lockers. Initialization loads the parameters and hooks Work onto Runtime.Instance.MultimediaTimer.Elapsed, guarded by an initialized flag so a second call does nothing. Dispose(true) leaves the gear, unhooks the timer only if it was hooked, and marks itself disposed.

The cancelTokenSource and enterEvent fields hint at a dedicated worker thread woken on enter. I prefer the runtime's multimedia timer. It already ticks at a fixed period, which turns "pulses in the last ten ticks" directly into a rate: the sum of the ring divided by ten times Period in seconds. I multiply that by HandwheelGearFactor and by the step factor selected by the device's Ratio (0, 1 and 2 map to the three factors, anything else uses 1). With both factors at 1, 100 pulses per second gives 100 %. That same value goes to HWGearG00Frp and HWGearGXXFrp and to the owner channel's G00Frp and GXXFrp, which the task engine runs the program at.

Enter does nothing when the value is false, when there is no device, or when the gear is already entered. Otherwise it saves the channel's current overrides into AutoG00Frp and AutoGXXFrp, clears the ring, and takes the present count as lastCount so that earlier turns do not jump the program. It then forces both overrides to 0, sets isEntered, and tells auto.IsGearEntered. Leave reverses this and restores the saved overrides. Both run under enterLocker. The isEntered flip and each update run under updateFrpLocker, so a timer tick cannot write an override after Leave has restored the auto ones.

Edge cases. The pulse delta uses unchecked subtraction, so a counter that wraps still gives a small difference. A negative delta sets Direction to -1 but is stored as 0 in the ring, so turning back does not advance the program. A zero delta leaves Direction unchanged. Leaving while not entered, or entering twice, is ignored. Dispose leaves the gear before unhooking, so the auto overrides come back.

Outside this class, Auto needs an IsGearEntered property that passes the handwheel-gear state on to the NC issuer. The board side records that state, and the Handwheel motion and InnerHandwheel are being filled in alongside this; the wiring between them still needs a look. Tests should pin down several things: Enter holds the overrides at 0 and Leave restores the prior ones; a steady 100 pulses per second at unit factors gives 100; the step factor follows Ratio 0, 1 and 2; reverse pulses contribute nothing; a count wrap yields the right delta; a double Enter does not overwrite the saved overrides; and Dispose unhooks the timer only after a successful Initialization.